The mesh-building code for the pipes, rims and bowl rings is cluttered with explicit float casts on integer loop counters and side counts, even where the arithmetic already promotes them to float. The noise makes the angle, wobble and UV formulas harder to read and review. I want these expressions written plainly, without the redundant conversions, but the generated geometry and texture coordinates must stay exactly as they are. Any cast that actually prevents integer division has to keep working.

At present each angle, wobble and UV value spells out the int-to-float conversion of its operands: the loop indices i, j and k, the side index in Ring, the value in Rim, and the side count sides. In most places the other operand is already a float. j is multiplied by MathF.PI, i by 0.23f, and side is divided by 20f. C# promotes the integer implicitly in those cases, and the result is the same. So the casts add nothing and I can drop them.

The risk is integer division. In u0 and u1 the left operand, k or k + 1, is divided by sides, and both are ints. Without a cast on one side those would truncate to 0, or to 1 for the last u1, which would collapse every UV column. In Rim, value divided by sides has the same problem. So I keep the cast on the numerator, (float)k and (float)(k + 1) and (float)value, and remove only the one on sides, which is then promoted. For the angle in the tube loop, j * MathF.PI is already a float before the division by sides, so both casts there can go. The same rule applies to the sibling code in other files, and each expression there needs the same check for where the first float enters.

Precision does not change. The counters are small, so converting them early or late gives the same single-precision value. Because the arithmetic should be identical, a good test builds these meshes and compares the vertex positions and UVs for exact equality with the current output. It should pay attention to the u coordinates across the ring, where a dropped numerator cast would show up immediately as zeros.